The print path in the purchase order list builds its current header record using a record-state name that no longer matches the `lbeRecordState` values the forms are now standardising on. It should use the value meaning an existing, already-loaded row, so that printing keeps working.

When printing from `grdHeader`, the form checks that the current row is valid. It then asks `m_PurchOrderHeaderTbl.NewRecord` for a fresh header record in the `Retrieve` state and makes it `CurRecord`. It fills that record from the grid row and loads the order lines for the report. Other forms reach for the same idea under many names: `Edit`, `Loaded`, `lbeBrowse`, `rsDetail`, `STATE_AS_QUERY`, `RecordLoad`. They are being moved onto the `rs`-prefixed members, with `rsModified` for records filled from existing data and `rsAdded` for new ones. The row here is existing data, so `rsModified` is the correct replacement, not `rsAdded`.

I'm changing only the state argument and the comment that names it. The grid copy, the valid-row check and the line loading stay as they are. It still needs a look whether `Retrieve` is referenced elsewhere in the project, since any such caller has to move too. A check should confirm that printing a selected order still includes its lines. It should also confirm that nothing treats the record as new to be inserted.